The panel with the "update to newest" button probably no longer builds: its reference to the app theme's highlight colour doesn't resolve cleanly now that the project has new names around it. The button must still show the theme highlight so users notice an available update.

The panel highlights btnUpdateToNewest by setting three Appearance colours to the same value: BackColor, BackColor2 (the gradient end) and BorderColor. Each reads Editors.AppTheme.Default.ColorHighlight. That short name depends on how Editors resolves from inside SelneRia.UI.Panels. With new namespaces and types arriving in the project, that lookup is probably now ambiguous or binds to the wrong thing. The try/catch around the block cannot help, because it only deals with failures at run time, not a name that fails to compile.

I could add a using directive or an alias at the top of the file. But opening another namespace can cause further clashes; elsewhere ProgressChangedEventArgs already had to be fully qualified after a using was added. So I write out Brivono.Editors.AppTheme on all three lines and keep the fix local. The stray double semicolon is harmless. To check, the solution should build, and the button should still pick up the highlight colour on its fill, gradient and border.